The reservation-records service class is hard to read and maintain. Its chain-of-command helper and delegate carry numbered placeholder names, the flag that records whether the publisher scope was entered is named as if it were about source tracing, and the query-building code is cluttered with needless casts and throwaway alias variables. Please tidy the class so the names say what they mean and the queries read plainly. Runtime behaviour must not change: the same queries, the same chain-of-command order for processOperation, and the same scope enter/leave pairing.

The service does three main things. processOperation pushes onto a method call stack and hands off to a static helper, which walks the registered processOperation extensions in order and finally calls processOperationCore. processTable reads ELREDORReservationTableTmp rows for one reservation id and acts on each InventTrans. qtyReleasedWithOpenWork sums PickedQty and WorkCreatedQty on WHSLoadLine for one transaction id and type and returns their difference, and cleanTempTable deletes the temp rows for the reservation. The logic is sound. What makes it hard to follow is the naming and the noise around it.

Several names mislead or say nothing. The helper is NextCoCMethod0, its delegate type is CoCMethod0 with parameters p0 and p1, and the argument is arg0. In processOperationCore, the boolean returned by ManagedSessionState.EnterPublisherScope is called XppSourceCodeTracingEnabled. In fact it only decides whether LeavePublisherScope runs in the finally block. I plan to rename it setScope, the helper nextProcessOperation, the delegate ProcessOperationDelegate with _instance and _dataContract, and the helper argument _dataContract. In the helper loop, tempInstance, arg0Clone and count are plain aliases of instance, the argument and methodCallStack. I can drop them and pop, push and invoke on the originals. The pop-then-push of nextIndex + 1 before calling nextMethod has to stay in exactly that order.

The query code wraps most expression and buffer arguments in (exprNode) or (Common) and copies the table buffer into a second local, such as reservationTableTmpBuffer, loadLineForTransId or loadLineForTransType, only to pass it to newFieldExpr. The aggregate field ids go through locals too. I will pass the buffer and the field ids directly and drop the casts that are implicit upcasts. The aliases point to the same object as the buffer, so the field expression is bound to the same cursor. The binary operator codes 18 and 13 and the aggregate code 119 stay as they are.

The one place where removing a cast is not automatically neutral is the set of calls on table types: Find, Write, AggregationList, EndFind, dispose and RecId, which were called through (Common). If WHSLoadLine, InventDimParm or InventTrans declares a member with one of those names that hides the Common one, dropping the cast would route the call somewhere else. Before I remove each cast I need to check that the concrete buffer type does not redeclare that member. The same goes for the Where overloads: after the casts are gone, overload resolution must still choose the (exprNode, Common) form.

A larger risk is that NextCoCMethod0, CoCMethod0 and the public static processOperationList are public. Anything that registers processOperation extensions, or calls the helper by name, will stop compiling or will need the new delegate type. I will search the whole project for those identifiers and for adds to processOperationList and processOperationTypeList, and update every hit along with this class. Only the element type of processOperationList changes. Its initial capacity and the companion type list stay the same.

Tests should show that behaviour is unchanged. With two registered processOperation extensions, they must still run in order and end in processOperationCore exactly once. LeavePublisherScope must run only when EnterPublisherScope returned true, including when the body throws. qtyReleasedWithOpenWork must still return WorkCreatedQty minus PickedQty filtered on both transId and transType, and zero when the guard at its top triggers. cleanTempTable must delete only rows whose ReservationId matches the contract, leaving other reservations in the temp table untouched.